Working out where a wall's corners land on screen creates and then destroys a throwaway GameObject every time. The same pattern shows up elsewhere, along with two-step naming of new objects. This churns the scene and the garbage collector for what is really just a point transform. It is noisy and wasteful, especially when run per wall. The on-screen rectangle each wall returns must stay exactly the same.

Right now `rect_wall_screen` builds an empty GameObject and parents it under the wall. For each of the four corners at ±0.5 it sets the object's `localPosition` to the corner, reads back its world `position`, and projects that through the camera with `WorldToScreenPoint`. At the end it calls `DestroyImmediate` on it. The temp object is only there to turn a local point into a world point, and `Transform.TransformPoint` does exactly that with no allocation and no chance of leaving a stray object behind. So I pass `wall.transform.TransformPoint(corner)` straight to the camera. The clamping of `x1`, `y1`, `x2`, `y2` to the screen and the final normalized `Rect` stay as they are. The Vector2 corner turns into a Vector3 with z = 0, which is what assigning it to `localPosition` already gave, so results should match. In Awake-style setup I also fold `new GameObject()` plus the `name` assignment into the constructor that takes the name.

The same cleanup fits the sibling code. `getZone` does the reverse trick to get a wall-local point, and `InverseTransformPoint` replaces it there. `view_wall`'s hand-written dot product becomes `Vector3.Dot`. Other places that spawn probe objects probably want a look too. A test should check that, for a scaled and rotated wall, the returned rect matches the old values, including when corners project off screen and get clamped. It should also check that no extra objects show up in the hierarchy.